Nothing checks which floors the giant monster's talisman tiers affect. Its tile effects list the five floors in play top floor first, so an inverted floor index would quietly raise the wrong rooms. The first tier should add 1 to every room on the bottom floor only, and the second tier should do the same for the bottom three floors. We need this checked against what the board actually shows.

The giant monster's tile effects are written per floor, top floor first, while the board numbers rows from row 0 at the bottom. That mismatch makes it easy to index the wrong end, and I have nothing that checks it today. I could unit-test the effect table directly, but that would only restate the same ordering assumption. Driving a real level and reading the board output tests the whole path, from earning scare to the rooms' values. So I reuse PlayerOnLevel7(2, 0) with the "--age" "under" run. I let it settle, add enough scare through the console (12000 for tier 1, 30000 for tier 2), tap the meter's TalismanRank1 or TalismanRank2, and dump the board.

The assertions need to catch both directions of error. For tier 1, row 0 shows +1 on each of its rooms, and rows 1 and 2 show plain "free". For tier 2, rows 0 through 2 carry +1 and row 3 stays plain. The untouched upper row matters as much as the raised ones, because it proves the effect stops at the right floor rather than spreading to every floor. I match the consecutive row text, whole rows except tier 2's row 0, which is checked only up to its first room, so a stray marker on the wrong floor fails the test.